The production posting form in the PRIVERIO module is out of step with the rest of BriveVan. It takes its session from BriveVan's own utilities, but it still gets the connection string and shows its confirmation and success messages through the CALTARIX WinForms helpers. It also calls the movement-posting routine with an older argument list, and its image helpers no longer resolve. The form should build and run against the current project code. It should use the application's own logon and message services. The quantity fields it exempts from validation should be skipped by the framework rather than reported as valid.

The form has a validation handler that singles out a group of quantity editors, including evranoTextEditNumero_Producao and evranoTextEditNumero_Saida. For those it sets Tipo_Validacao to eTipo_Validacao.Correto. The save handler then calls Executar_Validar_Cadastro and asks for confirmation through CALTARIX.Winforms.Util.Mensagem. It opens a ConexaoSqlClient with CALTARIX.Winforms.Util.Logon.String_Conexao and builds clsProduto with BriveVan.Util.Sessao.Sessao_Atual. For each quantity greater than zero (production, loss, entry, exit) it posts a movement. Finally it shows a success message with the date formatted dd/MM/yyyy. The initialisation code opens and closes a connection the same way.

The core problem is a mismatch. The session comes from BriveVan.Util, but the connection string comes from the CALTARIX WinForms logon. If the two are not the same login, the product lookup and the postings could run against a connection that does not match the session. I am moving Logon and Mensagem to BriveVan.Util in both places: the save handler and the connection opened during initialisation. That way the whole form depends on one logon and one message service. Trabalho.Iniciar and Trabalho.Descansar stay on CALTARIX.Winforms.Util. The project probably has no BriveVan equivalent for them, and I still need to check that before changing them.

The four posting calls pass textEdit_Observacoes.Text as their last argument. The movement routine they call now expects two further arguments. From this form there is nothing meaningful to supply, so I pass null for both. I could try to derive values for them, but this form has no source for that data. Null probably means "not applicable" to the routine. I still need to confirm in that routine that null is accepted and is not dereferenced or written where a value is required.

In Inicializar_Componentes, the unqualified Util.Criar_ImageCollection_16 and Util.Criar_ImageCollection_32 are a trap. Inside namespace BriveVan._Especifico.PRIVERIO, the name Util probably binds to BriveVan.Util before any using directive is considered, and that type does not provide these factories. I am qualifying both as CALTARIX.Winforms.Util rather than adding an alias. An alias would just hide the same ambiguity elsewhere. The image indexes set right after depend on the order of these collections, so they have to come from the same builders as before.

For the exempted quantity fields, I am changing Correto to Cancelar_Validacao. Marking them Correto claims they passed validation. What I want is for the framework to skip them, so that empty or zero quantities do not block the save and are not flagged. I need to check how EVRANOCadastro treats Cancelar_Validacao inside Executar_Validar_Cadastro, including the silent call with false made during initialisation. It must not abort validation of the remaining fields or leave the whole form invalid. The other fields in that condition get the same treatment, so I should confirm none of them really needs a positive check.

A test should cover several things. It should open the form and confirm the ribbon shows the expected icons. It should save with all quantities at zero: no movement is posted, and validation does not complain about the exempted fields. It should save with values in each of the four quantities and confirm that only the nonzero ones post movements, each carrying the observations text and nulls in the new arguments. It should check that the connection used is the one from the BriveVan logon. Finally, it should check that answering No to the confirmation posts nothing, and that the success message shows the chosen date as dd/MM/yyyy.